The stationary data session code no longer matches the framework it is built on. It refers to enum members, constructor shapes and CloneWithChanges parameter names that the framework types do not have: depth references, profile types, measurement types, sample steps, station types, subsection status, edge settings and extrapolation settings. The app logic cannot build, so the new app-logic tests cannot run either. The stationary session should use the framework's real names and signatures and keep its current behaviour. That covers the auto-selected extrapolation fit, the ready check, the proposed pier/island stations and saving station data.

The stationary session still uses names the framework does not define. It compares the depth reference against DepthReference.BroadbandDepth and locks the profile type to Narrowband or Broadband. It tags measurements as StationPreview or StationDataCollect, and steps the helper measurement through MovingBoatSampleType.ReadyCheck. It builds stations with StationType.Normal and StationType.Pier, IsSubsectionStatus.Deactivated and a firstEdge argument. The moving-boat data session model is moving to Idle, Preview, Transect and ProfileType.Invalid at the same time. So the stationary side has to be brought onto the same vocabulary before anything that links app logic will build.

I map each stale name to the member that carries the same meaning. The vertical-beam sanity check only makes sense when the depth reference is the vertical beam, so BroadbandDepth becomes DepthReference.VerticalBeam. The "all samples narrowband" test becomes ProfileType.PC, with ProfileType.BB as the fallback. Preview and data-collection measurements both become AdcpMeasurementType.Stationary. GenerateNewAdcpMeasurementId now takes a third argument, and I pass null for it. The ready-check step becomes MovingBoatSampleType.Preview. That matters because the sampling loop applies the locked depth and profile type only while the current step equals it. I have to set and test the same member in both places, or data collection never picks up the lock. Normal and Pier become OpenWater and IslandEdge, with the odd-count rule for proposing a closing island station kept as it is. Bare StationType and DepthReference may resolve ambiguously across the imported namespaces, so I alias them to the framework types explicitly.

The auto-select fit needs more care than a rename. The current call asks for FitMethod.Power with FullFit top and bottom. Those members do not exist, so I request FitMethod.Automatic with PowerFit as the default for both ends. ProfilePart now takes a type, a fraction and a cell count. A constant top fit should use the top cell, ProfilePartType.NumberOfCells with a count of 1. A no-slip bottom should use a bottom fraction of 0.2. Anything else uses the full profile. The old condition keyed the bottom part on PowerCurve5thPower, which is not a framework member, so the test moves to NoSlip. The ExtrapolationConfiguration clone call switches to topExtrapolation and bottomExtrapolation. I rewrite the comment to say this, because the old one described Top and Rounding parts that no longer exist.

Two mappings are less obvious. The transect setup made from the stationary setup passed EdgeType.None. The edge type enum probably has no neutral member, so I pass LeftBank. It should not affect stationary calculations, but I still need to check how the edge type is consumed there. RiverData is built with MovingBoatStepType.RealtimeFile, which also does not exist. I use MovingBoatStartEdge, and I want to check that the display helper does not branch on that step in a way that changes stationary plots.

I am not reworking the logic around these values. The bank-swap logic in proposing the next station, the Math.Max clamp on samples left, and the preview/data-collection switching all stay the same. The goal is compile parity with identical behaviour, not a redesign, and renaming through the enums is the smallest step that lets the test project build. The ready-check comment inside the loop can stay, since the step still plays that role.

Tests should pin down a few things. Starting data collection from preview applies the depth and profile-type locks exactly once, on the Preview-to-DataCollectionSampling transition. A second IslandEdge station is proposed while an odd number is open. Auto-select produces a NumberOfCells top part for a constant fit and a Fraction bottom part of 0.2 for no-slip. A saved station gets a fresh Stationary measurement id distinct from the preview's.